Some of the game's UI tests still reach into Unity objects directly. The artifacts gallery test, for example, finds the gallery screen, pulls its private scroll rect and reads its position. Other checks call screen managers from test code. This ties tests to internals. The text dump that `Run.Do` returns should carry enough on its own: where each scroll view sits, and which text sits under which element. Then every test can assert on that text alone.

Today `ArtifactsGalleryScrollsWithinItsEnds` opens `ArtifactGalleryScreen` and finds it with `Object.FindObjectOfType<ArtifactsGalleryScreen>`. It fetches the `sr` ScrollRect through `Inspector.Get` and compares `horizontalNormalizedPosition` to 0.375, 1 and 0.625 after clicks. That is the only reason this file imports `UnityEngine`, `UnityEngine.UI` and `Talnotor.Play`. The dump already lists the visible text line by line. In the win/loss lines of the profile test, nested values are indented two spaces. Scroll position, however, is never printed. I want the renderer to write a scroll rect as its name followed by its horizontal and vertical normalized positions, such as "sr: 0, 1". I also want the renderer to indent children under their parent consistently. That would let the gallery test assert "sr: 0, 1" followed by an indented "Ancient core" line. It could then check 0.375, then 1 after the ends are reached, and 0.625 after one `leftButton`. After that the three usings can go.

Consistent indentation changes every expectation that assumed flat lines. In this file that is "Water head\n  X1". In other tests it covers the slot "3\n  empty" checks, the achievements text and the chat poll, which should compare trimmed lines. The numbers need care. Formatting must print 0.375 and 1, not 1.000 or a culture-specific comma. I'll format with the invariant culture. That way the tests pin down both the clamping at the right end and the exact step size.